The random number class in the networking code is full of casts that do nothing: casts to double in the ranged integer method and in NextDouble, and an "as" cast on the generator created in the constructor. They make the arithmetic hard to read. This is part of a wider cleanup of redundant casts, and results must not change.

The ranged Next casts minValue, the range and both clamp bounds to double, and NextDouble casts the uint before dividing by 4294967296.0. None of these casts changes anything. Adding an int to the double from NextDouble already gives a double. Math.Max and Math.Min widen the int bounds to double implicitly. Dividing a uint by a double literal is already a double division. The range is still found by int subtraction and widened afterwards, as before, so rounding and clamping stay the same. That keeps the existing behaviour: Next(0, 10) returns 0 to 9 with equal weight, not the documented 0 to 10 with half weight at the ends, and NextDouble stays in [0, 1).

The constructor applies "as RandomNumberGenerator" to CryptoHelpers.TryCreateRandomGenerator("RNG"). Dropping it only compiles, and only keeps the same result, if that method is declared to return RandomNumberGenerator. I still need to check that signature. The cleanup in BigNumber2 of the cast on CreateRandomGenerator suggests it does. If so, the null-on-failure path described in the comment is unaffected. A test should pin down that the Next bounds hold over many draws, that NextDouble stays below 1, and that the constructor still sets state.c.